In hosted games, every axe hit on a player is kept and replayed to anyone who joins later, so late joiners reapply all past damage. The axe also ignores the damage value configured on it, always using 50, and pushes hit rigidbodies in a strange direction based on where in the world the hit lands. Hits should land once, with the configured damage, and push away from the swinger.

Start sets dmg to 50, so whatever damage is configured elsewhere, probably in the inspector, is always discarded. I will drop that line and let the configured value stand. The knockback passes contact*Force to AddForceAtPosition. Contact is the world-space hit point, so the force's direction and size depend on how far the hit is from the world origin. The swing follows the view, so cameraCast.forward*Force is the right push, and cameraCast is already set in Start. I considered the reversed hit normal, since rotation is built from hit.normal, but a flat face would then push every hit the same way whatever the angle of the swing.

Player damage goes out as an ApplyDamage RPC with RPCMode.AllBuffered. Buffering is right for state a late joiner must rebuild, but damage is an event that has already been applied to health. Replaying it hurts players twice. All still reaches every connected peer once. Traps, bullets and grenade blasts send ApplyDamage the same buffered way, so they need the same change. The comment above the player branch also has to stop calling the RPC buffered. A hosted-game test should check that each hit lowers health once and that the drop matches the configured damage.